When applying SRP rules, the Kept figure in the result is wrong. Rules whose write fails are still counted as kept, so the summary overstates how many rules were already in place. Kept should count only the rules that were left alone because they already matched. Failed writes should show up only as problems.

Right now SrpPolicyApplier's apply path tracks only `written` and `removed`. In Phase 2 a write can throw. The catch block records a message in `problems` and moves on. At the end, Kept is computed as `desired.Count - written`. The comment there even admits that this includes failed writes: with 10 desired and 3 written, it reports 7 kept. A rule that is skipped because its ID, level, kind and data already match and a rule whose write blew up end up in the same number. That is misleading for anyone reading the result.

The smallest fix is a `failed` counter, incremented inside the catch, and then subtracting it when computing Kept. I could count the kept rules directly in the skip branch instead. But the subtraction keeps the structure as it is and stays correct, because every desired rule ends up in exactly one of three outcomes: skipped, written or failed. The comment should be reworded to give the new arithmetic: 10 desired, 3 written and 1 failed leaves 6 kept. A test should make one write throw and assert that Kept leaves that rule out, while Problems still carries its message. I also need to check whether Verify builds its Kept value the same way.